Building a model through the manager interface is clumsy today. Setting the model title, the objective row and variable, or running the full collection step means casting IXLPMgr to IXLPMgrLP every time. Callers, tests and examples should be able to do these directly on IXLPMgr without casts.

In this test fixture, the model-building helper creates an XLPMgr typed as IXLPMgr. It then casts it to IXLPMgrLP to set ModelTitle, ObjectiveRow and ObjectiveVar and to call ProcessFullCollection. The same casting shows up in the relaxation tests, the candidate-list tests and the example program. The example's AddProduct also casts INonLinearModel to IXLPNonLinearityList to reach CreateNonLinearityObject. That is noise, and a cast fails at runtime rather than at compile time if an implementation lacks the second interface. I want IXLPMgr to expose these members itself, with a typed INonLinearityCollection for the nonlinearity list.

Here the only change is dropping the casts in favour of direct member access. The build order stays as it is: title first, then rows and products, then objective row and variable, then ProcessFullCollection. Every other caller that casts still needs checking and the same treatment. The existing tests that build and solve these models should keep passing unchanged, which confirms the members behave the same through IXLPMgr as through IXLPMgrLP.